The plugin API assembly is now referenced under an extern alias instead of the global namespace. Once that happens, this extensions file no longer compiles: its references to the API's order-type fill requirements enum, written relative to the enclosing namespace, no longer resolve. The same break appears in the other V8 extension and operation-service files. I want this file to build again against the aliased reference and to keep mapping the server's None, Room, Table and Both values to the same API values. No runtime behaviour should change; this is purely about compiling against the new reference setup.

Right now this file maps the cash server's OrderTypeFillRequirements to the API's enum of the same name through a static dictionary. GetApiOrderTypeFillRequirements returns that API type. Both the dictionary and the method name the API side as Api.Data.Organization.OrderTypeFillRequirements. Inside namespace IxteMex.Api.V8.Extensions, that short form only works while IxteMex.Api.Data lives in the global namespace. With the API assembly reference moved under the IxteMexApiV8 alias, those types are probably reachable only through the alias, so every such reference fails to resolve.

I plan to write the full alias-qualified form, IxteMexApiV8::IxteMex.Api.Data.Organization.OrderTypeFillRequirements, in the dictionary's type arguments, in its four entries and in the method's return type. A using-alias directive at the top of the file would save some typing. However, the unqualified name OrderTypeFillRequirements already means the server enum here, and a second short name for the API enum would make the two easy to confuse. The sibling files (payment split mode, reserve status, BraratroCard 5.1 search scope, the operation service) are getting the same explicit qualification, so matching them keeps things consistent. The C# compiler requires `extern alias IxteMexApiV8;` before any using directives in every file that uses the alias. I still need to check that this file has it. The project file also has to assign the alias to the API reference, which is probably handled alongside this.

Behaviour must stay identical. The mapping is the same four pairs. The indexer lookup still throws KeyNotFoundException for unmapped values, as the summary says. The method still reads the global cafe setup rather than its argument. A test should pin that each of None, Room, Table and Both maps to its API counterpart. The build itself is the main check that no unaliased Api.Data reference remains in this file.